When Text.ContainsAll is asked to ignore case, it should still report correctly whether every word appears in the texts. It should also leave the caller's lists and Text values exactly as they were passed. Callers that reuse those lists afterwards should never find their strings changed.

Text.ContainsAll takes a list of texts, a list of words and a flag. Called with false, it should match without regard to case. My guess is that it gets there by folding case on the Text objects it receives, rather than on copies or on local strings. Because Text is a reference type held in the caller's lists, that would quietly change "SAVE" or "Hotkey Save File" for whoever passed them in. I still need to confirm this in the method body. The fix is to compare folded copies, or to use a case-insensitive comparison, and never to assign back into the inputs.

The test should cover a match that needs case folding: "SAVE" and "file" against "Hotkey Save File" should give true. It should also check that a missing word such as "Open" gives false. Most important, it should read both lists back after the call and confirm the original casing is still there.